Catch blocks across the QuareVel projects name `Exception` without qualification. Inside the QuareVel namespaces that name can bind to something other than `System.Exception`. These handlers need to catch every runtime exception, as they do today, so the code should compile and mean exactly that.

This file has two handlers that catch `Exception ex`. The one around setting the repository context options logs the failure and rethrows it. The one around `uow.Save()` logs the error and shows the message to the user without rethrowing. Name lookup for a simple name searches the enclosing namespaces, such as `QuareVel` and `QuareVel.UserProfileManagement`, before it searches the using directives. So a type or namespace called `Exception` under `QuareVel` would probably shadow `System.Exception`. That would break the build or narrow what these handlers catch.

I could add a per-file alias, or rename whatever clashes. Writing `System.Exception` at each catch site is explicit and local, and it does not depend on how the namespaces are laid out. The same edit has to go into every file that uses the bare form, including the variable-less `catch (Exception)` cases in the report viewers. Other code that refers to `Exception` outside catch clauses still needs a look. A build check should confirm that these handlers compile against `System.Exception`. A test should confirm that a failing context assignment is still logged and rethrown, and that a failing save is logged but not rethrown.